Discovery of network copiers and devices is unreliable when replies come in while a search pass is running. Replies are handled on the socket's receive thread, and the handler adds addresses to the known and seen lists. At the same moment, the search thread clears, walks and prunes those same lists. This can throw "collection was modified" errors during enumeration or corrupt the lists. Devices that did answer can then be dropped and reported as removed. Access to these lists should be consistent across both threads, in both the SNMP-based and UDP-based discovery classes.

Right now DoSearch uses two lists. KnownIPs holds every device reported so far, and KnownIPs2 collects the addresses that answer during the current pass. DoSearch clears KnownIPs2, then sends requests. It iterates KnownIPs to find entries missing from KnownIPs2, resends to those, sleeps, and then removes whatever is still missing, firing copierRemoved (OnDeviceRemoved in the UDP variant). Meanwhile s_OnReceive runs on the socket's receive thread. It either adds the address to KnownIPs2 for an already-known device, or adds it to both lists for a new one. Nothing coordinates these two threads. A reply that lands during a foreach over KnownIPs can invalidate the enumerator, and concurrent Add/Clear on a List is not thread-tolerant at all.

My fix is to take a single lock around every touch of both lists, in both threads. I lock on KnownIPs itself rather than adding a separate sync object. The lists are already the shared state, and one monitor keeps the two lists consistent with each other. Locking on one monitor for both avoids any ordering question between two locks. A concurrent collection would fix the single-operation races, but the "is it in KnownIPs, then add to KnownIPs2" check-then-act needs atomicity across both lists, so a plain lock fits better. I'll note the choice in a comment at the Clear.

A few edge cases need care. The Thread.Sleep(1000) must stay outside the lock, or replies would stall for a second each pass. In s_OnReceive, only the list access is locked. The SNMP parsing and the newCopierFound/OnNewDeviceFound callbacks stay outside. SendRequest and the removal callback do run inside the lock, which is probably fine as long as they don't block on the receive thread, but that still needs a look. New-device detection checks membership and adds under separate lock acquisitions. Two replies from the same address could in principle both add it, and I'll watch for that. The same pattern exists in the UDP discovery class and gets the identical treatment.

A test should feed a steady stream of simulated replies through s_OnReceive while DoSearch runs repeatedly. It should assert that no enumeration exception escapes, and that a device answering every pass is never reported removed.